Two run modifiers cannot currently be exercised in the test harness. With `-mod 9` (copter), level 1 needs to lay its rooms by their doorway hulls, turning each about its doorway and finishing with the end room level. With `-mod 21` (super user hot), standing still in the hub should nearly stop time while the HUD flashes the super hot line word by word. Both should work and be covered by tests.

Today each room's doorway gets a bare SECTR_Portal with no hull mesh. I expect the copter mod's snaps and turns to go by that hull's bounds, and the lock-and-load mod's door locks too, so with no hull they probably have nothing to measure. LevelNode1.indexDoors also loads a "plugDoorNodeTempFix" asset for the Icarus rooms' doorways, and nothing registers it. My plan is a single DoorPlug mesh, DoorSize square and 0.5 deep, whose bounds stand on the floor. I give it to every portal and register it under that asset name, so that both paths read the same opening and I am not keeping two hulls in step. The HUD has no super hot line either. I will build one as a disabled Text plus a child white-flash SpriteRenderer that starts at zero alpha and carries a FadeOut, and wire it into the controller's superhotText.

The tests add the mod the same way the parser would, after first checking that Seed is null, which shows the start's arguments were parsed. The copter test runs level 1 with "2" and asserts two things: CurrentMod is Copter, and the end node's z angle is level to one decimal place, measured with DeltaAngle so the wrap near 360 does no harm. The super hot test runs the hub and steps up to 1200 frames until the text turns on. It then pins the first word as "SUPER", the flash as enabled, and timeScale as below 0.01.